The elite mode stages (in-progress, post, and the base stage) reach the comms commands through `this.comms`, as if comms belonged to each stage object. Comms is a single shared entry point. This per-instance access stops these classes from building once comms is treated as shared, and it misleads readers about who owns it. Every call site should refer to comms directly, and the command behaviour should stay the same.

Today the elite stages call `this.comms.ReconcileEliteStageCommand.CreateAndEnqueue(...)` in three places: the round-updated path, `TransitionLiveFrom` in the in-progress stage, and `TransitionLiveFrom` in the post stage. `EliteModeStage.ExecuteStartContestCommand` also calls `this.comms.StartEliteModeCommand.StartCoroutine(contest)`. The instance qualifier only works while `comms` resolves as an instance member. In C#, a static member cannot be reached through `this`, so making `comms` shared probably turns each of these into a compile error. The fix is to drop the qualifier and write `comms.` at each site. I keep the arguments, the order relative to `QueueFinishedPreviousStageDialog`, and the `previousStage is EliteModeInProgress` guards exactly as they are, so runtime behaviour does not change.

The kingdom league stages have the same pattern with `NudgeContestCommand` and `StartKingdomLeagueCommand`, so they change the same way. `PostBattleXPDialog` stores the result of `UpgradeTroopInstantCommand.CreateAndEnqueue` in a local it never uses. I drop that local and make it a plain call. That may also matter if the return type of `CreateAndEnqueue` changes, which still needs a look. I should search the project for any remaining `this.comms` uses. This is a mechanical change, so a test mainly needs to pin that reconcile is still enqueued with the correct previous and next stage, and that entering from a non-in-progress stage still enqueues nothing.